The callback holders nested in NetworkController call members with unreadable, hash-like names instead of the methods and properties they actually reach: the friends-list update, the connection handler, the scoreboard handler, the shared instance, message popups, prefs deletion and saving, broadcasts and warnings. Nobody can tell what a handler does without chasing each alias, and every alias is extra surface to keep in sync. I want these closures to read in terms of the real members, with the alias layer gone, and with no change to what any handler does or the order it does it in.

Each closure in this part of NetworkController is a small holder with a few fields and one or more handlers that forward a response. Today every forward goes through a member whose name is an opaque hex string. In the surrounding code I can match several of them to what they wrap. The static property over `instance` only gets and sets it. `PlayerPrefsExt` has two one-line wrappers around `DeleteKey` and `Save`. `PopupStack` has a wrapper over `OnShowMessage`. `PreferencesResponse` has a property returning `Name`. The rest, such as the friends-list updater, `OnConnectionReceived`, `ScoreboardResponse`, `Messenger.Broadcast`, `Localization.Localize` and `DebugUtils.LogWarning`, are probably the same kind of thin pass-through, though I need to confirm each target before I rely on it.

Those aliases are the whole problem. They carry no logic, so they only hide intent. Anyone reading `OnFriendsUpdated` has to look up three names to learn that it deletes the `lastupdate_leaderboards_Friends` key, saves prefs and updates the friends list. So I'll point every call at the real member and then delete the aliases in `PlayerPrefsExt`, `PopupStack`, `PreferencesResponse` and NetworkController, including the static property over `instance`. I could keep the aliases and add readable names beside them, or mark them obsolete, but that leaves two names for one thing and keeps the confusion in place. Removing them means the compiler reports every remaining caller, which is the check I want.

This is a pure rename, so behaviour has to stay the same, including ordering, which differs between closures and is easy to flatten by mistake. `OnRequestFinished` passes the request to `OnConnectionReceived` first and runs `onFinished` afterwards. The other request closure runs `onFinished` first in both its success and failure handlers and then forwards. The friends and preferences handlers update the list before the optional callback, and a null callback simply ends the handler. The rewards handlers destroy the shared instance's game object, set `instance` to null and destroy the request's game object, in that order. The success path invokes the caller's callback before any of that. I'll keep all of these exactly as they are.

The friend-request handler reads two fields whose names are also unclear. I'm naming them `controller` and `player`, and it formats `lbl_FriendRequestSent` with `player.Name`. Since the `PreferencesResponse` alias only returned `Name`, the message text cannot change. The declarations of those two fields in that closure, and wherever the closure is built and its fields assigned, have to be renamed to match. I still need to find and update those sites.

Beyond this file, the same aliases are used elsewhere in NetworkController. The preferences polling uses `instance.InvokeRepeating` and `InitSocketPing`. `ReportException` has its null guard and reads `Current`. The craft and blitz request slots get readable names. The URL property aliases collapse to the constants they wrap (`BASE_URL`, `_BATTLE_PATH` and `_BATTLE_COMMIT_PATH`), and the pass-through properties over fields like `_gameCurrent`, `_readyGamesCount` and `_friendsUpdated` go away. Every use of a removed member has to move to the underlying field, or the build breaks. That breakage is useful: it lists everything left to fix.

For tests, I want to show that the behaviour hasn't moved. Completing a friends update should delete the friends-leaderboard key, save, update the list and call the callback only when it isn't null. A sent friend request should show the localized message with the player's name. Both rewards paths should leave `instance` null and remove the request object, and the success path should call the callback with the response first. The two request closures should keep their opposite callback-versus-forward ordering. `ReportException` should still return early when there is no instance.